When a ball hits the wall, the flash effect on the wall does not play as it should. It needs a curve that starts at full strength and fades to nothing over its run. The setup of each player's score panel also hides its floating-score label by guessing its child position, which is fragile and easy to break. The floating label should be hidden reliably, whatever order the children end up in.

For the wall, the scene builder adds `FlashUp` with no settings and hands it to `FlashOnCollide`, so `flashSpeedCurve` keeps its default. That is probably an empty `AnimationCurve`, which evaluates to zero, so the flash has nothing to drive it. I will build a simple two-key curve, (0, 1) to (1, 0), so the flash starts full and fades out, and pass it in as `flashSpeedCurve` when adding `FlashUp`. I still need to check how `FlashUp` samples the curve: over normalized time or raw seconds. That tells me whether a 0–1 key range is the right span.

For the player UI, the score label is created first, the floating label is created inline inside the `ScoreUI` settings, and then `score.transform.parent.GetChild(1)` is turned off. That only works because of the order in which the labels are created. I will create the floating label first, keep a reference to it, pass that reference as `floatingScore`, and call `SetActive(false)` on it directly. This makes the floating label the first child under each `Player{i+1}UI` object instead of the second. Any code or layout that looks up children by index needs checking. A test should confirm that each player's floating label starts inactive and is the same object as `ScoreUI.floatingScore`, and that the wall's flasher has a curve that is non-empty and starts at 1.